When the table goes to a split, the code that tallies cards from the left and right split hands reuses variable names that read as if they belong to another hand. That makes the card-counting logic confusing to review. The loops should say which hand they read, with behaviour unchanged.

The two loops over SplitLeftPos and SplitRightPos each look up Matches[pt], stop at the first entry starting with "card", and convert the rest with Intize. Non-negative results bump a counter: CardsNow2 for the left hand, CardsNow for the right. Both loops name their locals cardD and numD, the same as the loop just before them. The "D" probably stands for dealer. Nothing breaks, since each foreach has its own scope, but anyone reading the split branch has to work out which hand a "D" variable belongs to.

I'll rename the locals to cardL/numL in the left loop and cardR/numR in the right loop. That keeps the existing short-suffix style instead of adding a helper or new structure, which would be a bigger change than this needs. The lookups, the break on "card", the non-negative check, the array each loop updates, and the FieldStatus.Split assignment all stay the same. The names are local to each loop, so nothing else has to change. A test would only confirm that the split-state counts in CardsNow and CardsNow2 match before and after the rename.